The shared connection base class that the AMQP, STOMP and MQTT connections inherit from exposes members with opaque names. Examples are Uo, IH, Id, QQ, CC, Hl, Us, L, Y, sa, tk and ry, plus Q and J on the list helper, t on Clock, and d on Monitors. Reading or reviewing any protocol class means guessing what these do. We want these members, and the overridden settings hook, to carry descriptive names that say what they are. Every protocol subclass should use the new names with no change in behavior. That matters because the subclasses are where most maintenance happens.

Today the AMQP connection class relies on inherited members whose names say nothing. IsConnected combines state == 9 with Uo(), and the handshake loops call base.QQ() and then check !Uo() to detect a dropped connection. Frames go out through Id(bytes). On code 135 (would block), the send path reads CC() to learn how many bytes actually went through. Locking uses sa, and the callback paths compare tk against Monitors.d() to decide whether to defer work to the waiting thread. Time comes from Clock.t(). The lists expose Q() and J(i), which by usage are a count and an indexer. Whoever reads the idle-timeout or keep-alive logic has to work all of this out from context.

So the need is readability, and the meanings can be read off the call sites. Uo is whether the transport is up, and IH(true/false) sets it. Id sends a byte array. QQ is one wait-and-service step. CC is the size of the last partial send. Hl interrupts the blocked thread, and Us begins an action. L() is the connect timeout, and Y(60) on reset is the linger value. sa is the sync root, tk the waiting thread, and ry the pending error that stops WaitForCallbacks. Monitors.Q(sa) runs just before that loop sleeps on the same object, so it is probably a pulse-all. Monitors.f and Monitors.U walk a Hashtable's keys and values. On LogEntry, g, Mo and e are used as format-append, hex-dump-append and get-text. ReadProperty does more than read: it returns or sets a setting depending on the FrameReader. HandleConfigSetting describes that better.

I want a pure rename with no wrapper aliases. Keeping the old short names as forwarding members would leave two spellings of each member, and the opaque ones would linger. The base class, helpers and every subclass have to move together. AmqpConnection2, StompConnection and the MQTT connection override ReadProperty and use sa, Hl, Uo, QQ, tk, Q/J and v. The MQTT class also forwards to webSocket.ReadProperty, so ClientEventForwarder needs the same rename. Because the setting hook is protected internal override, it must be renamed in the base declaration and in every override in one step, or compilation fails. I'll rename v to SetCharset and f on the open-transactions collection to Clear, because they sit in the same files. I'm leaving pendingBytes.G and pendingBytes.T, and FrameReader's B/Y/f/t, for now, because their meaning is less clear from these sites and they need a look of their own.

The risk is a silent semantic slip, not a compile error. Monitors.Q and the list's Q are different members that happen to share a name, and so are Monitors.f and the collection's f. I have to rename them by the type they belong to, not by text replacement. Otherwise the list count could end up called PulseAll, or the hashtable key enumerator could end up called Clear. The same care applies to Y: the connection's Y(60) becomes SetLinger, while FrameReader.Y stays as it is. I also need to keep every condition exactly as it is. That covers the != and == comparisons against waitingThread, the channelMax bound (which uses > in this class and < in AmqpConnection2), and the idle-deadline arithmetic.

Other callers of these base members outside the shown classes probably exist, and they need the same search before the rename is complete. Reflection or string-based lookups of ReadProperty would not fail at compile time, so I should search for the literal name as well.

For tests, existing behavior should pin this down. Connect should reach IsConnected for each protocol. A simulated transport drop should still raise 1120. A partial send with code 135 should still queue the remaining bytes. Idle timeout should still raise 201. Getting and setting configuration through the renamed hook should still round-trip values, including a fallthrough to the base class for unknown names.